When a geothermal survey is moved from one borehole to another on the seabed data source, the old and new boreholes do not reliably refresh their lists of geo surveys. Deleting a survey also goes through a check that does not run the full pre-removal handling that other implementations get. Both boreholes should show current survey collections, and deletion should follow the standard removal hooks.

Today the Borehole setter on BoreholeGeothermalSurveySeabedImpl calls SetRecalculateRelationship(false) on the old and the new BoreholeSeabedImpl, then raises RaiseCollectionChanged("Borehole"). That call is generic: it marks the relationship for recalculation but apparently does not drop the borehole's cached collection of geo surveys, so the reverse side can stay stale. The borehole probably has a more targeted member, UncacheGeoSurveys, that clears just that cache. I'll use it with the same false argument at both call sites and keep the null checks and the change notification as they are. A reassignment is the edge case that matters: when the old and new boreholes differ, both caches have to be cleared.

For deletion, the current guard asks the accessor's CanBeSafelyDeleted(this) and returns false if it fails. I'll switch to OnImplRemoving_Public(this) so the accessor's usual removal hook runs and its result decides the outcome. I still need to confirm that it returns a bool with the same meaning and that BoreholeSeabedImpl exposes UncacheGeoSurveys. Tests should check three things. First, after reassigning a survey, the old borehole's surveys no longer include it and the new one's do. Second, a collection-changed event fires. Third, a deletion the accessor blocks returns false.